Today the game starts straight in the main menu, so no test covers the boot menu a real user sees first. Language choice, the splash screen that follows Play, the main menu's "Return to launcher" button, and the boot menu's Exit all go untested. The program should open the way an installed game does, at the boot menu. Tests should then drive it through the UI like a new user would: pick Russian and press Play to reach a Russian main menu, reopen the launcher and play again, and press Exit to close the game promptly.

At the moment the program's start builds only what the launch scene held: the camera rig, the network object, and a GAMESTATE root whose GameStarter launches the game. The boot menu and the splash screen never exist, so the start job tests in this file begin with the FirstProfile steps at the main menu. Other parts of the work register the boot menu, splash screen and main menu as scenes and open the first one. The UI driver also gains a press step that finds an object by its scene path and either invokes its uGUI Button's onClick or picks a Dropdown option by its text. With those in place, this file needs tests that enter at the boot menu. The class summary should mention the boot menu too.

The existing Steps helper only builds the list of steps for a boot script, and its output always starts with the profile steps. Here the script has to start earlier. So I write a small helper that puts a script.json file in the run's folder with the given instructions and runs it with no settings. The game then opens at the boot menu, as a user's does. For the language case I reuse PlanetsAndSettingsJobTests.WithDesignerModeIn("Russian", "Konstruktor") so the install has a Russian folder to read texts from. The test picks "Russian" in BootMenu/ButtonPanel/Language and presses Play. It then goes through the profile steps and sees "Konstruktor", which proves the language took. After that it clicks "Return to launcher" and presses Play on BootMenu(Clone), because the reopened menu is an instantiated copy and carries that name. Finally CloseGame runs.

The Exit test has a subtle edge. If Exit did nothing, the run would still end once it hit the frame limit, and the exit code alone might not catch that. So besides exit code 0, I assert that run.Took is under 30 seconds. The frame limit at the boot menu's frame rate is about a minute, so a run that only timed out would fail. That needs a using for System to get TimeSpan.